The Beltaro-to-city conversions in the plugin misbehave in a few cases, and the test suite should catch them. Service amounts on a sent lot depend on the host machine's culture, so the same lot can produce different values on another server. A lot whose RPS has no tomador should still convert, with its PIS value coming out as zero. A range-query response (ConsultarNfseFaixaResposta) listing several notes should give back every verification code. Provider error text is also inserted into the rebuilt responses unescaped. These cases need fixing and tests that keep them fixed.

The lot conversion sets destValor.ValorServicos, ValorDeducoes and the other amounts by formatting the source decimal with ToString("N2", new CultureInfo("pt-BR")) and then passing that string to decimal.Parse with no culture. The result depends on the thread's current culture. The pt-BR text uses a comma for decimals and a dot for thousands, so parsing it under en-US gives a different number or fails. The existing assertions in ConverteEnviarLoteRpsEnvio_leva_o_lote_ao_layout_da_cidade run on whatever culture the runner happens to have. They may pass on a pt-BR machine and say nothing about other hosts.

My fix is to make the conversion independent of culture, and to have the test force CultureInfo.CurrentCulture to en-US before calling plugin.ConverteEnviarLoteRpsEnvio(Lote()). I would rather expose the problem this way than run the test under pt-BR, which would only repeat the lucky case. In the same test I take Lote(), set InfDeclaracaoPrestacaoServico.Tomador to null on the first RPS, and assert that Servico.Valores.ValorPis is 0m. The PIS handling probably reads the tomador somewhere, so the missing-tomador path still needs a look in the converter.

For the range query, I feed plugin.ConverteConsultarNfseFaixaRespostaOrig a ListaNfse with two CompNfse blocks. I build them with a small helper so each has its own Numero, CodigoVerificacao and RPS identification. The envio comes from a BeltaroConsultarNfseEnvio built around Prestador(A). I assert that the output holds "C1" and "C2" in order, which pins down that every note in the list comes through, not only the first.

In the same plugin file, the error branches build MensagemRetorno by string concatenation from Codigo, Mensagem and Correcao inner text. An ampersand or angle bracket in provider text would produce malformed XML, so I wrap each value in SecurityElement.Escape, keeping the existing E99 fallback when the message is blank. One log call in the RPS query writes resposta2, the bare message fragment, where the converted response is meant. It should log resposta instead.